In this bootloader protocol class, the buffer that holds the bytes received after the bootloader ID is named in all caps. That makes it look like a constant, and it sits right next to real constants such as the data size and the serial-number offset. Its sibling fields (the ID buffer, version and indices) use mixed case, so the naming is inconsistent and misleading when reading the parser or the serial-number property. Rename the field so it clearly reads as mutable state, and update the comment on Reset to match. Behaviour must not change.

The class keeps per-device parse state in fields such as BootLoader_ID, BootLoader_ID_Version, BootLoader_ID_Index and BootLoader_DATA_Index. The received payload is the exception: it is declared as BOOTLOADER_DATA. The byte parser reallocates that array when it recognises an ID, fills it one byte at a time in the GET_BOOTLOADER_DATA state, and switches to DETECTED once the index reaches BOOTLOADER_DATA_SIZE. DetectedSerialNumber reads a slice of it at BOOTLOADER_SN_ADDR with length BOOTLOADER_SN_SIZE, or returns "N/A" while it is null. In the same expressions, BOOTLOADER_DATA sits beside BOOTLOADER_DATA_SIZE, and the only visible difference between the mutable array and a compile-time size is a suffix. That invites misreading.

The problem is purely one of naming. I'll rename the field to BootLoader_DATA so it follows the same prefix style as its siblings. I'm not going to rename the neighbouring constants, or the other all-caps private field BOOTLOADER_ID, which is an initialised char array and probably meant to be constant-like. Keeping the change to the one mutable field makes it easy to review and leaves the constants' meaning intact. A property or a different casing convention would be a larger restyle that nothing here asks for.

The field is private, so every reference should be inside this class. They are the declaration, both allocation sites in the ID-matching branches, the store in the data-collection state, the null check and decode in DetectedSerialNumber, and the XML doc comment on Reset. That comment says Reset leaves the buffer and bootData untouched. It should name the new field, or it will point at something that no longer exists. I should still search the project for the old name in case a partial class or a reflection-based tool refers to it. I don't expect one, but it is worth a look.

No logic changes. The null check, the allocation size and the index bound all stay as they are. Existing behaviour tests are enough. Feeding a full ID plus 32 data bytes should still yield the same serial number, and a fresh instance should still report "N/A". A clean compile confirms no reference was missed.